When competitors are spread across several heats, a competitor added to a heat gets a position equal to the heat's current competitor count. If the heat's positions have gaps, for example between groups, the new position can match one already in use, so two competitors share a start position. Separately, when the remaining heat positions are filled, a registered entrant who missed the first heat can be listed twice. Positions should never clash, and each competitor should be placed only once.

In both multi-heat loops, the ones that take the `HeatsPerCompetitor` least-full heats, the new qualification's position is `(short) newHeat.NumberOfCompetitors`. The existing comment already admits this follows on only while positions run from 0 without gaps. Once a heat has a gap, the count is lower than the highest position plus one, so the new entry can land on a position a competitor further up already holds. I'll take the heat's highest `Position` plus one, and use 0 when the heat is empty, because `Max` over an empty sequence throws. Renumbering the heat to close the gaps is another option, but the gaps are presumably there on purpose between groups, so following on after the maximum keeps them. The same expression goes into both loops so they behave alike, and the comment in the first loop needs updating.

In the position-filling code, `entries` is built from `rgo` followed by `competitors.Except(inRace.Values)`. Registered entrants who are not yet in the race appear in both parts, so they come out twice and could take two positions. Excluding `rgo` from the second part keeps the intended order: registered entrants first, then everyone else. Tests should cover a heat with a gap (positions 0, 1, 5 should get 6), an empty heat (should get 0), and a registered entrant who missed the first heat, who must end up in exactly one of the remaining positions.